The scene-building code carries clutter: a hand-made string-array conversion helper duplicating what the standard library offers, a world setup that makes its own blank life sounds, and unused helpers and imports in the builder. Tidy this so scene construction stays small and readable.

Right now the world setup assigns `world.lifeSounds` a pair of fresh `AudioClip` instances just before `b.Fill(Data)`. The builder already has a blank-placeholder path for sounds, so these hand-made clips are probably redundant. I still need to confirm that `lifeSounds` ends up populated some other way. If it doesn't, anything that indexes into it would break, so a test should pin down that a built world has usable life sounds. `Options` also goes through a private `ConvertAll` extension on `string[]`, which wraps the array in a `List` only to call its own `ConvertAll`. The name echoes `List<T>.ConvertAll` and `Array.ConvertAll` and reads confusingly.

I'll write `Options` with LINQ `Select(...).ToList()` and drop the extension. This file needs `System.Linq` in scope, which I still have to check. In the builder, `Click` and `Find` are meant to go. I should check nothing else calls them before removing them. Then `Asset` can become private, `Add`'s comment no longer needs to mention filling reference fields, and the unused usings can go. A test should check that `Options` keeps the labels in order.